The evaluation page's code refers to notices and data proxies by bare integer IDs: 208 and 200 for proxies, 2012, 3093, 3097, 3105 and 2050 for notices. Nothing in the code says what these numbers mean. Because they match nothing by name, it is easy to pair an add with the wrong remove, or to dispatch the wrong event without noticing. The login page and related screens have the same problem. Every ID should be written as a named, shared identifier so that readers can see what each one means. Runtime behaviour must not change: every ID keeps its current numeric value.

At present this page fetches two data proxies with literal numbers. `ProxyEnMissions` comes from 208, and in `OnEvaluDataFlushFinish` `ProfileProxy` comes from 200. It also works with several notices by number. `Init` registers 2012 for `OnLoginSuccess` and 3093 for `OnEvaluDataFlushFinish`, and `Purge` removes those same two. `OnClose` dispatches 2050 with false, the open path dispatches 3097 with false, and the has-account click adds 3105 for `ClosePageByLogined`, which removes 3105 again when the notice fires. None of these numbers tells the reader what the event or proxy is.

The issue is only readability and consistency, with no behavioural bug. The comments here already warn that the add and remove pairs must match. With raw integers, the only way to check that is to compare the digits by eye. The other side of each exchange is also hard to trace. The login code dispatches 2012 when child info arrives, and another page dispatches 3105 to close this one. Connecting those sites currently means grepping for a number.

I'm replacing each literal with a member of the shared `Consts` class: `PROXY_EN_MISSIONS`, `PROXY_PROFILE`, `NOTICE_LOGIN_SUCCEED`, `NOTICE_FLUSH_LOCAL_DATA_FINISH`, `NOTICE_CHANGE_SUB_STATE_DEFAULT`, `NOTICE_ENTER_EVA_PAGE` and `NOTICE_CLOSE_EVALUATING_PAGE`. I'm choosing one central constants class over private constants declared in each file, because the same IDs cross files. The login flow uses 2023, 208, 2012 and the proxy notice numbers. The login page uses 3105, 3201, and controller and command numbers. The course sender attributes use 101, 1029 and 1045. Local copies would let the files drift apart.

There is also a language constraint. The other files use the IDs inside attribute arguments such as `RegisterNotification` and `CommandSender`, and inside `case` labels. Those positions need compile-time constants, so these have to be `const int` values, not static readonly fields. Some sub-command numbers move into command-specific holders instead, such as `NetGameCommand`, `NetEvaluatingCommand` and `NetCommonCommand`, because those numbers only make sense within their parent command. The extension-method call sites, like `2023.AddNotice(...)` and `3105.Dispatch(false)`, depend on the receiver being an int. With an int const they should still compile as `Consts.X.AddNotice(...)`, but I'll confirm the extensions' receiver type.

The main risk is that a constant ends up with the wrong value. Every name must equal the literal it replaces: 208, 200, 2012, 3093, 2050, 3097 and 3105 for this file, and 2023, 416, 417, 419, 420, 3201, 101, 1025, 1029 and 1045 elsewhere. Two names that share a value would be fine. A typo that shifts a value would silently disconnect a listener. In the has-account click path, the listener for the close notice and its dispatcher on the login page must resolve to the same constant. I'll also check the files that are not part of this pass for any leftover literals. Known quirks stay as they are, such as the close-notice listener being added again on every click. This is a pure renaming and fixing those is out of scope.

For tests, the key check is a value table asserting each `Consts` member against its former integer, so that any renumbering fails loudly. Beyond that, I'd run the flow end to end. Open the evaluation page, log in through the has-account button, and confirm the page closes on the close notice. Confirm the login-success and flush-finished handlers still close the page when the user is evaluated. Confirm that after `Purge` neither handler fires.